The top arena has no end-to-end coverage. Nothing checks that a player at the unlock level can open it from the event menu, search for an opponent, pick one of that opponent's teams and fight it. Nothing checks that the post-battle settlement appears, that the score moves by the win amount, or that the match then shows up in the record panel. A test is wanted that drives this whole path through the real UI, using the existing player XiaoYu as the opponent. Without it, regressions in the arena's search, battle or scoring flow would go unnoticed.

The UI tests already open the event menu from the Main scene through a shared helper, and `EnterArenaAfterXiaoYu` sets up a login where XiaoYu exists as another player. The top arena manager now carries real state: `CurScore`/`PreScore`, `HasOpponent`, `OpponentInfo`, the per-round `BattleTimes` from `GetCurBattleTimes`, and fight records. It scores a round at `WIN_SCORE` per win, and settlement is raised through `TopArenaFinishedEvent`. `TopArenaPanel` opens the search panel when there is no opponent and the select panel once one is received. None of this is exercised from the UI yet.

The test should raise LinFeng to `TopArenaMgr.GetTopArenaSetting().OpenLevel` through the server, so the menu entry is unlocked rather than faked. Opening the arena goes through the event menu entry whose `systemType` is `SystemType.TopArena`. I'll wrap that in a small helper, because the test opens the panel twice: once to fight and once more after returning to the main level to reach the record button. I prefer clicking real buttons (`btnOpponent`, `btnSelect`, `btnRecord`) over calling `RequestOpponent` or `SelectOpponentTeam` directly. Calling them would skip the panel wiring, including the delayed switch to the select panel, which is exactly what can break.

The opponent should be XiaoYu with exactly one team. XiaoYu's characters are probably all one rarity, so I assert that the first opponent slot is active and the second inactive, and that `undecided` is 1. Because there is one team, a single won match ends the round. After it, `HasOpponent` turns false and the score becomes `WIN_SCORE` from a `PreScore` of 0, and the settlement's win and battle-times panels should both open. The search panel's score label should read "0" before any fight, which pins the starting state. The test must wait for the arena level to load with one live enemy before finishing the battle. It should grab the `TopArenaWinController` then, since it lives in that scene.

Finishing the battle uses `BattleMgr.FinishBattle(true)` and then `EndBattle(true)` rather than playing it out, which keeps the test deterministic. After returning, I wait until both the main level and `MainScenePanel` are back before reopening the arena. Otherwise the event menu click could race the scene load.

The record check pins the first record item's `labelScoreResult` to "1:0", showing the match was stored and rendered. This depends on the records panel existing behind `PanelType.TopArenaRecordsPanel` and on its item format, which I should confirm in the record item code. I also need to check that the test server builds XiaoYu's teams by rarity the same way the client groups them.